The water test on level 2 doesn't really show that the pool slows the bike. After the long fall it waits, the sunk bike has probably come to rest on the pool's floor, so the comparison mostly measures the floor. The test should measure only the water's own lift and drag, and hold it to a firmer margin.

Right now `WaterLiftsAndSlowsTheBikeInItButNotTheBikeAboveIt` resets the bike twice, with its frame's centre 500 above the water and then 10 under the surface. It frees the frame body, runs `TheGame.Frames(20)`, and requires the vertical speed in the water to be under half the speed above it. Twenty frames is long enough, probably, for a wheel of the sunk bike to reach the pool's floor. Once that happens the bike's speed reflects the contact and not the water. A pass then proves little, and a change to the water's drag could go unnoticed.

I'll cut the run to six frames so both falls are measured while the bike is still moving freely. The upper bound matters: a wheel must not reach the floor within those frames from 10 under the surface. With contacts out of the picture, the gap between free fall and water fall should be wide, so I'll tighten the bound to a third. I'll also add a comment stating the setup and why six frames is the limit.